The resource path helpers can only locate a unit's 3D UI icon prefab in its default `_1` skin, and weapon icon paths can only be looked up by a raw integer. UI screens need to show units in whichever skin is selected and to fetch weapon icons directly by weapon type.

Today `GetUnit3dIconPrefabPath(EPlayerRoleType role)` always formats "Prefabs/UI/Units3dIcons/{0}_1", so every unit icon resolves to the first skin no matter what the player has chosen. Hero models already take a skin id through `GetHeroModelForUIPrefabPath`, so units are the odd one out. I'm adding an overload that takes an `ESkinType` and puts its integer value after the underscore. That keeps the existing naming scheme, and the old single-argument method stays for callers that want the default. I'm using an overload rather than an optional parameter because it leaves existing call sites and their binding untouched.

For weapons, an overload taking `EWeaponType` that casts to int and forwards to the int version avoids casts scattered across callers. I still need to check that the int version exists. I also need to check that `ESkinType`'s numeric values match the `_N` suffixes on the prefab assets. If they don't, the paths will point at missing resources. A test should check that a given role and skin give the expected path string, for example that skin value 1 matches the old default output.